The FontAwesome glyph drawer only works if the font file sits at one fixed path under the Debian font directory, which it loads privately. It ignores whether FontAwesome is actually installed as a system font, so where the file lives elsewhere, or the private load does not give usable glyphs, icons come out blank. I want the drawer to use the FontAwesome font the system has installed, found by its family name, and still take the glyph names from the package's style sheet. If the font or the style sheet is missing, images should stay blank as they do today.

Today `load` fills `glyphs` only when both `FontFile` (the ttf path under /usr/share/fonts/truetype/font-awesome) and `CssFile` exist. It adds the ttf to a `PrivateFontCollection`, and `glyphFont` builds its `Font` from `fonts.Families[0]`. The style-sheet parsing is fine: each rule lists one or more `.fa-name:before` aliases and one `content` code point, and every alias maps to that character. The weak part is the font source. It depends on a hard-coded file path and on a private collection, when fonts-font-awesome already registers the font with the system under the family name "FontAwesome".

So I will drop `FontFile` and the private collection and keep a `FontFamily` instead. I create it as `new FontFamily("FontAwesome")`, but only after `InstalledFontCollection().Families` shows a family with exactly that name. That check matters, because asking for a missing family by name either throws or silently gives some fallback font, and neither should happen. The gate becomes "style sheet exists and the font is installed". Otherwise the map stays empty and `family` stays null, which keeps the promised outcome that images stay blank. I still need to check that every call to `glyphFont` is guarded by a successful name lookup, so a null `family` is never used. `FontFile` is public, so I also need to search for callers that set it; they would no longer compile.

I also want to change the order of the load. Right now `glyphs` is set to an empty dictionary before any work is done, so it counts as "loaded" while still being filled. If the style sheet read or the regex loop throws partway, every later call sees a partial map and never retries. Building the map in a local `names` and assigning `glyphs` only at the end avoids that. A failed load then leaves `glyphs` null, so the next call tries again. The "already loaded" test stays `glyphs != null`. The class comment should say it relies on the installed font "FontAwesome", not on a file.

For tests, there is a new xUnit suite for the components that imports the FontAwesome namespace. A useful test draws a known name such as "pencil", in both the dash and underscore spellings, and checks that the image has non-background pixels when the font is installed. A second case should check that an unknown name leaves the image blank. Whether the first test can run depends on the machine having fonts-font-awesome installed, so it should probably skip or accept a blank image when the family is absent.